Three catalog flows have no automated coverage, so a regression in any of them could go unnoticed. The first is deleting an image from the catalog and also from disk: the descriptor and its data files should go, other images should stay, and the entry should stay gone after a reload. The second is Scan this PC (Ctrl+F), which should add the images found under the chosen folders, including subfolders, without duplicating images already listed. The third is Advanced mount, where the drive letter or mount folder and the DVD region chosen in the wizard should reach the device.

The catalog test class already covers adding images and showing mount state, but three flows users depend on are not exercised. The first is deleting an item together with its files on disk. The second is the Scan this PC search. The third is the advanced mount wizard handing its options to the device. For each, I want the test to go through the view models the program uses and then read the result back through them.

For deletion, the interesting case is a multi-file image. I add a `.mds` descriptor whose `.mdf` data file sits beside it, plus an unrelated `.iso`. Then I call `RemoveItems` with the descriptor's item and the flag that also deletes from disk. The test should check that neither the descriptor nor the data file exists, and that the other image is still on disk. It should also check that a freshly loaded catalog holds only the other image. Reloading matters because it proves the removal was persisted, not just dropped from the in-memory list.

Scan this PC is harder. The wizard step that starts the search is `ScanThisPCWizard.OnShowPage`. That step, its progress page and the scan page's folder list (which reads the Windows folder's root) cannot run under Mono. Driving the wizard end to end is therefore out. Instead, the test makes the same engine calls the step makes, for a single chosen folder. It gets the image catalog from the engine and creates search parameters. It adds the `scan` folder and every extension from the engine's supported-images masks, and turns on subfolder search. It attaches the program's `NonGuiIMediaProcessLogHandler` where the progress page would be, then calls `FindImages`. Completion arrives asynchronously through `OnActionFinished`, so I spin-wait with a bound rather than sleeping. I then assert a zero result and a found count of 2.

The fixture has to pin down the edges of the search. One image is already in the catalog. A second sits two levels deep, so subfolder search matters. A `.txt` file in the scanned folder must be ignored, and an image in a sibling folder outside the scan root must not be picked up. The resulting catalog list must be exactly the known image followed by the newly found one, so a duplicate of the known image would also fail the test.

The folder-list constraint also touches the scan page itself. I plan to fill the default scan folders only through an explicit `ResetToDefault` call, not as part of constructing the list. That way a `ScanFolderList` can probably be created without reading the Windows folder. To keep the page behaving as before, its constructor calls `ResetToDefault` right after creating the collection. I still need to check the list class and any other places that construct it, so that nothing else silently loses its defaults.

For advanced mount, the wizard's last step names `BaseApp`, so the test does what that step does. It builds an `AdvancedMountWizard` with no parent, sets the image path and picks a DVD region on the emulation page. It then passes `EmulationType` and `MountParameters()` to `DevicesViewModel.AdvancedMount`. For a second image it switches the same page to mount into a folder. After a refresh, the device for the first image must carry the drive letter chosen on the first page and region 2. The device for the second image must show `'-'` as its letter and the test folder as its mount folder. Reusing one wizard for both mounts also checks that changing the image path and options between calls is picked up.